In maxComp and minComp, the two components read from the native vector end up in locals named obj2 and obj3. Those names say nothing about what the values are, which makes the binding hard to read and review. I want the locals renamed to describe the components, with behaviour left exactly as it is.

Right now maxComp reads the first two bytes at _NativeInstance into obj2 and obj3. It returns obj3 when obj2 <= obj3 and obj2 otherwise, so it gives the larger value. minComp reads the same two bytes and returns obj3 when obj2 >= obj3 and obj2 otherwise, so it gives the smaller value. The logic is correct. The names just look like generic temporaries and don't say which component each one holds. Calling them x and y matches the order the bytes are read from the native layout and makes the comparisons obvious. I'll keep the comparison operators and the GC.KeepAlive(this) call after the reads exactly as they are. That means ties still return the second component and the object stays alive while the raw pointer is in use.

Similar generated-looking names probably exist elsewhere in this class and in sibling vector wrappers, and those need a look for consistency. Because this is a pure rename, existing tests should pass unchanged. A useful check is that maxComp and minComp return the right component for x < y, x > y and x == y.